On the day screen, choosing a time throws away the date the user has already picked. The date field goes back to today's date, so a day can end up saved under the wrong date. Picking a time should change only the time.

The screens also read the web service address, the timeout and the timeout message from string resources with different names, so configuring one endpoint means defining the same value several times. All screens should read the single set URL_WebService, TimeOut_WebService and TimeOut_WebService_Testo.

Also, after one timeout a screen should not go on acting as if later attempts failed too.

In this activity, TimePickerCallback stores e.HourOfDay and e.Minute in oraCorrente and minutiCorrenti, then calls AggiornaOrario. AggiornaOrario does more than write the clock. It formats txtOra as "H:mm" and seeds the date picker fields from oggi. Its own comment says it also resets txtData to today's short date. So a date chosen before the time is silently replaced. When the day is saved, txtOra is split on ':' and added as hours and minutes to oggi, so the time part itself works.

The smallest fix is to stop calling AggiornaOrario from the callback and write txtOra directly. I'll use the same format AggiornaOrario uses: the hour unpadded, a colon, and the minutes padded to two digits with '0'. Splitting AggiornaOrario into a clock part and a date part is an option. But it has one other caller that really does want both reset, and the formatting is a single line. The save code depends on the "H:mm" shape, because Split(':') expects exactly an hour and a minute. So both writers must produce the same text, and I'll update the comment at the split to name both. The comment in AggiornaOrario about losing the date no longer holds, so it shrinks to "seeds the date picker with today". Edge cases are midnight, which should give "0:00", and single-digit minutes, which should give "7:05".

The resource cleanup touches every web service call. This file reads ServiceUri, WSTimeout and msgErroreTimeOut. Other screens read url, WebService, WS_Url, Timeout, WS_Timeout, TimeOut and NessunaConnessione. I'll point all of them at URL_WebService, TimeOut_WebService and TimeOut_WebService_Testo, and Strings.xml must define those three. Whether the old entries can be removed still needs a look for any remaining readers. The timeout stays parsed with Convert.ToInt32 as milliseconds, and the URL still has the .asmx name appended, so it must end with a slash. While in those screens, EccezioneTimeOut is only ever set true, so one WebException makes every later attempt look like a failure. The login and day-loading paths should reset it to false at the start of each attempt.

Tests on the bench should pin down a few things. On the day screen, pick a date that is not today, then pick a time: txtData must keep the chosen date, txtOra must read "H:mm" with padded minutes, and the saved day must carry that date and time. A server that times out must produce the toast text from TimeOut_WebService_Testo. After a timeout, a second login or load against a working server must succeed normally.